The shared test base offers little beyond making game objects, so the upcoming menu and gameplay tests have no common way to lay out clickable GUITexture buttons, drive mouse presses and clicks through engine frames, set up the sound effects helper with named clips, or check that a one-shot sound (above all the button click) is playing. Without that, each test class would repeat the same setup. Add these shared helpers so the next suites stay short and consistent.

Today GameTest gives subclasses Make and Active for building game objects and little else. The menu tests I'm about to write need more. They build many buttons, press and release the mouse on them, set up a SoundEffectsHelper, and assert that clicking plays the click sound. If each test rebuilt this, the button coordinates and mouse points could drift apart. So I'll keep the geometry in one place. Each button gets a 100-pixel slot on the bottom row with a 90×90 inset, and Press puts the mouse 10 pixels into that slot, inside the inset. Button leaves the object inactive, so a test can add components before activating it.

Click is a press frame followed by a release frame at the same mouse position. That covers handlers that act on mouse-up over the texture. Press is kept separate for tests that only need the held state.

Sounds builds the helper with dummy clips of length 1, so a one-shot source should still be playing right after the frame that fired it. I'm guessing the fake engine names spawned sources "One shot audio". That naming, and whether Engine.objects lists them, still needs checking. Played compares by clip reference and requires isPlaying, so an old, finished shot won't count. ClickPlayed reads through SoundEffectsHelper.Instance, so it depends on Sounds having run first. That file needs System.Linq for the Any query.